GetTBFile fills the bid-letter appendix, the performance table and the credit/award table from JSON values. None of this output has a test, so a regression in row numbering, hyperlinks, grade labels or date formatting would go unnoticed until a generated bid document came out wrong. I want automated coverage of those three templates. The test should check the row counts and cell text, the hyperlink targets on project and award names, the per-project detail tables, and the Chinese date format. Then later changes to GetTBFile, such as Word 97 template support, can be made with confidence.

GetTBFile takes a template path, an output path, and parallel name/value arrays by ref, plus a flag. From the template's file name it works out which kind of table it is filling. The existing tests cover other paths, such as the basic-info blocks. Nothing exercises the branches for the bid-letter appendix (投标函及投标函附录), the performance table (业绩资料表) or the credit table (信誉资料表). Those branches do the most table manipulation, so they need a test before anyone touches the conversion path again.

I will write one fact that builds a single names/values pair and feeds it to all three templates. The pair holds the consortium flag, the project-manager source and the bidder count, plus JSON for 投标函附录表, 业绩资料表, 获奖情况表 and 信誉情况表. Reusing one pair matches how the tool is really called: the whole field set is passed and each template picks what it needs. It also checks that the extra keys do not disturb an unrelated template. Three separate facts would repeat the setup for little gain.

For the appendix I build a table of four header rows and five columns and give it two clauses. I expect six rows afterwards. Row 4 should read "4", 工期, 1.1, 90天, and row 5 should start with "5". So the numbering continues from the existing row count, not from 1. That detail is easy to break, so it needs to be pinned.

For performance, the template has a summary table with a header row, then a paragraph, then a detail table whose first column holds labels. With two selected projects I expect three tables in total: the summary plus one detail copy per project. Summary rows 1 and 2 should carry the index and the project name. The second name should be a hyperlink to its own URL, which I resolve through the relationship rather than reading the text. Each detail copy should show its project name in row 0, column 1, and the copies should come out in input order. That proves the detail table is cloned per project and not overwritten.

For credit, the template has an award table and a credit table. In the award row I expect the index and grade "2" rendered as 省部级, then the award name with its link, two blank cells, and 2023-10-01 formatted as 2023年10月1日 with no leading zeros. The credit row should be the index, the name with its link, a blank cell, and 2024年1月2日. The grade mapping and the date format are probably lookup and format code in GetTBFile, so exact strings are the right assertion.

This fact goes in next to the existing ones and uses the same helpers: Create, T, P, Names, Tables, Cell, CellElement and LinkTarget. It also needs a small Project helper that emits a selected project JSON object with a name and a link. If that helper does not exist yet, it has to be added. Nothing in YDWord itself needs to change for this. Alongside it, the deposit-file test gains a Word 97 round trip through LibreOffice. That is separate, but it is the reason I want this table coverage in place first.